In the configuration import code, the local document in `ImportConfig` is named `Conit`. The name is unclear, and readers have to trace it to learn that it holds the XML file being imported. Separately, the Chinese comment on the `ConfigTree.Nodes.Count != 0` check says "at least one slave" (从站). The English comment just above it says the check counts top-level nodes, meaning the gateway, not individual slaves, so the two comments disagree. I want the name and the comment to say plainly what the code does, and import behaviour must not change.

`ImportConfig` reads the chosen file through an `XmlReader` whose settings ignore DTDs and have no resolver. It loads the result into a local `XDocument` called `Conit` and then uses that local throughout. First it reads `workinfo/modelname` and checks it against `devices`. Then it looks up each of COM1 to COM4 under `ComPort/COM` to set `GlobalClass.com1mastermode` through `com4mastermode`. Last, it assigns the document to `GlobalClass.config`. The name `Conit` gives no hint of any of this. It might be a misspelling or an abbreviation, and it is unclear which. A reader who sees `GlobalClass.config = Conit` has to go back to the load to learn that this is the freshly imported, already validated file. I'm renaming it `importedConfig`, which says where the document came from and how it differs from the live `GlobalClass.config` it replaces.

The comment problem sits in the earlier method that tests `ConfigTree.Nodes.Count != 0`. The English comment says the count covers top-level tree nodes, meaning the gateway node and not individual slaves. The trailing Chinese comment says 至少有一个从站, "at least one slave", which contradicts it. A tree holding only the gateway passes this check even if it has no slaves under it. I'm changing the Chinese comment to 至少有一个设备, "at least one device", so both comments describe the real condition. I'm not changing the condition itself. Whether it should require a slave is a separate question, and this task is about accuracy, not behaviour.

I'm renaming only and not refactoring, even though the four nearly identical COM blocks invite a loop or helper. Each block keeps the previous global value unless exactly one COM element matches, and it maps "1" to 1 and anything else to 0. Folding them together would risk changing that subtle contract, and it would mix a behavioural change into a cosmetic one. The query expressions stay exactly as they are, with only the identifier changed.

The variable is local to `ImportConfig`, so the rename cannot reach other files. Every use inside the method has to change together: the declaration, the assignment from `XDocument.Load`, the `modelname` lookup, the four COM queries and the assignment to `GlobalClass.config`. The compiler will flag any use I miss. I should still search the method, including any part of it I haven't looked at closely, for stray mentions of `Conit`. The comment before `GlobalClass.config` about ordering relative to the `setfrom_*` calls stays correct, because the assignment does not move.

Nothing observable should change, so tests should pin down the existing behaviour. A valid file with a known `modelname` should still load, set the COM master modes from `ComMode`, and end up as `GlobalClass.config`. A file without `workinfo` or `modelname` should still be reported as not a correct configuration file. A file with duplicate or missing COM entries should leave the previous mode values in place.